Loading market data breaks on several kinds of input that should be accepted. A blacklist line that holds only an id, with no comment, stops the whole blacklist load. In the price file, a demand or supply column that holds a plain number without a trailing '?' is not recognised. A rare good with no supply figure throws and aborts the whole price scan. A BPC line with an id but only ten fields throws instead of being rejected. All of these should load cleanly, or be skipped, without losing the rest of the data. Errors that are reported from concurrent work should also be collected reliably.

In `LoadBlacklist` each line is split on commas and semicolons. The code then reads both `vals[0]` and `vals[1]`. A line like "EO777" gives a one-element array, so `vals[1]` throws and the load is aborted. Only the id is ever added to `myBlackListedIDs`, so the comment can default to an empty string when it is missing. In `ParseBpc` the length guard is `split.Length < 10`. With `hasID` true, though, the timestamp is the eleventh field, so a ten-field line gets past the guard and throws later. I want the minimum to depend on `hasID`: 11 with an id and 10 without. That way a short line takes the existing reject path, which nulls the out parameters.

The price-file regex uses `(\d*\?)` for the third numeric column. It therefore demands a '?', even though its own comment says the value is only possibly followed by one. Making the '?' optional lets a plain figure like 700 match. `(\d*\??)` still accepts a bare '?' and an empty value. For rares, where `commodityType` is Unknown, the constructor is given `(long)demand_or_supply.Value`. When that column is only '?', the nullable is empty and `.Value` throws. This loop has no try/catch, so one such line ends the whole read. I'd rather pass the nullable straight through and leave the rare's supply unknown than wrap the loop in a try/catch that would hide real errors. I still need to confirm that the `Commodity` constructor's supply parameter accepts a nullable long, and adjust it if it doesn't.

The catch that appends to `myErrors` can probably run on several threads at once, and `List.Add` is not safe for concurrent writers. Locking on `myErrors` around the add is the least intrusive fix. Other places that add to or read that list probably need the same lock, and I should check them. The loading form also silently swallows exceptions, which is why these failures went unnoticed, so showing them there is worth doing too.

Tests should cover several cases. A blacklist with an id-only line should still exclude that id's data. A price file should hold a rare with '?' supply, which gives a buy price of 300 and a null supply, and a commodity whose demand is a plain number, which gives a sell price of 1200 and a demand of 700. The scan should return no errors. For `ParseBpc`, a ten-field line with an id should return null rather than throw.